On the dashboard, two things go wrong. First, if no game tab is shown (for instance when the server's game table lists none of this terminal's games), any key press crashes, because the key handler assumes a tab is selected. The window's own keys should still work, and the game keys should simply do nothing. Second, when a footer ticket claim fails (e.g. the server can't be reached), the claim never ends: it keeps retrying every second with the same barcode and the box never empties. A failed claim should report the error and finish.

In KeyEvent the game ID comes from CtrTabControl[0].SelectedTab.Name, with the part after the last underscore used as the key into GlobalVarController.GlobalBaseModel. With no tab, SelectedTab is null and this dereference throws before any key is looked at. That kills the window keys too, even though they don't need a game. btn_Click already checks for null, so I'll handle it the same way: use an empty name when there is no selected tab. Substring after LastIndexOf("_") + 1 on an empty string still gives "". I'll then require GameID != "" on the F1 branch and on the F2/Delete/Enter branch, so those skip the dictionary and the other branches run as before. The sibling dashboard has the same handler and needs the same change.

On the claim, ClaimTimer_Tick restarts ClaimTicketWorker whenever the worker is idle and ClaimTicketFlage is true. The worker clears the flag only on the last line of its try. An exception outside the inner try skips that line, so the flag stays true and the timer resubmits the barcode every tick. I'll move the reset into a finally so it runs after a reply or an error alike, and the next tick then empties the box and stops the timer. The inner catch around the reply handling currently swallows its exception silently, so I'll show its message the same way the outer catch does. The sibling file's worker gets the same treatment, and its timer comment should say the worker clears the flag rather than a reply.

Tests should pin down two things. First, a claim made with the service URL pointed at a port that doesn't answer ends with the claim box empty. Second, a dashboard built with an emptied game table has zero tabs, survives F1, F2 and Enter, and still opens the claim window on F3.